When a user types a video output path into the output panel's path field and the folder in that path does not exist, nothing tests what happens. The wanted behaviour is a prompt offering to create the missing folder. If the user refuses (No, the dialog's default), the configured output path stays as it was. If they accept, the folder is created, illegal filename characters are stripped, ".mp4" is appended, and the field shows the resulting path. This needs coverage so the behaviour does not silently regress.

This test file already drives the video pipeline end to end and checks the ffmpeg output and the player log. The path-entry side of VideoOutputConfig has no test yet. The behaviour I want to pin down sits in the handler on the url InputField's onEndEdit. When a typed path points into a folder that does not exist, the user gets a message box. The answer decides whether OutputPath changes and whether the directory gets created.

The component is wired through serialized private fields. I set UrlInputField, Browser and Open by reflection instead of adding a test-only hook to the component. The sibling logo test injects its prefab the same way, so the approach stays consistent. I call EngineHost.Reset before building the component and Step after setting the fields, so the component's startup code probably runs and subscribes to onEndEdit before I invoke it. The message box answer comes from the MESSAGEBOX_ANSWER environment variable. With it unset I get the default No, and I set it to "Yes" for the second attempt. I should check that Reset or the test host clears that variable, so it does not leak into later tests.

The test needs to handle a few edge cases. It deletes any leftover "new folder" first, so that state from a previous run cannot hide a failure. The typed name "fi<lm?" contains illegal characters, so the test proves they are removed and the result is "film.mp4". The refused case has to show both that no directory was made and that OutputPath equals its previous value. The accepted case has to show that url.text is updated to match OutputPath.